Three problems in level loading. When the game ships an updated chunk file, players who already have an older copy of that chunk keep the stale one, because a copy is only made when none exists. A copy saved from the editor that is newer than the shipped file must still win.

A level built from a single static chunk can come out flipped or rotated instead of exactly as it was drawn.

The random spot chosen for a lake often lands indoors or against walls, water or holes. Lakes should start on clear outdoor ground.

Today `LoadChunkFiles` walks the shipped chunk files and copies each one into the saved chunks folder only when `File.Exists(target)` is false. After that it loads the saved copy with `reader.LoadChunk`. That means a shipped chunk that changes after the first run never reaches the player. I don't want to overwrite every time, though, because a chunk the player saved from the editor lives in the same place and must survive. The fair test is age. I copy when the target is missing or when `File.GetLastWriteTimeUtc(target)` is earlier than the shipped file's, and I pass `true` to `File.Copy` so an existing file can be replaced. An editor save made after the shipped file keeps priority. Equal timestamps count as not older, so nothing is copied. The doc comment needs to say "newer chunk" so it matches this rule.

For static levels there are two paths. The data path calls `CreateChunk(list[index], ...)`, and the prefab path calls `InstantiateChunkPrefab`. Neither path resets `chunkDirX`, `chunkDirY` or `chunkRotate`. Those are probably randomised or inherited during creation the same way they are for procedurally placed chunks. A one-chunk level is meant to be laid out as drawn, so after creation I force "Normal", "Normal" and 0 on both paths. I don't want to change `CreateChunk` itself, because the multi-chunk layout depends on the variation. I still need to confirm that whatever applies these fields runs after this point and not inside `CreateChunk`. If it runs inside, setting the fields afterwards would be too late.

`RandomOpenGround` currently accepts a single tile with no wall, `floorMaterial == floorMaterialType.Normal`, no water and no hole. Requiring a Normal floor steers the pick toward built-up floor. That is the wrong place for a lake, which wants bare outdoor ground with room around it. I'm moving the check into an `IsOpenGround(x, y, radius)` helper. It rejects any tile in the block that has a wall, any floor material other than None, water, ice or a hole. `RandomOpenGround` calls it with radius 2, which checks a 5 by 5 block. Ice joins the rejected conditions since a lake shouldn't spill onto it either. A 5 by 5 block is harder to satisfy than a single tile, so I raise the attempts from 50 to 100. It still returns `Vector2.zero` when nothing fits, and callers already have to handle that.

Bounds matter here because the helper indexes `tileArray[x + i, y + j]`. The sampled range is unchanged: `levelWest * 16 + 3` to `(levelEast + 1) * 16 - 4`, with matching north and south limits. With radius 2, the outermost tiles checked are still at least one tile inside the level's edge, so no index falls off the level. The old comment said "two tiles inside the border", but the offsets actually give three. I'm correcting the comment to describe the real margin.

The level-end coroutine reaches the pro tip through `gc.mainGUI.proTip`. It should use `gc.proTip` instead. I need to check that the controller exposes `proTip` directly and that it is assigned before level end runs. `SaveGame` is also being touched: it sets `invItemID` twice and never copies `itemNetID` onto the light item. That one is unrelated, but it is worth fixing in the same pass.

For tests, chunk copying needs three cases. A missing saved file gets the shipped file copied in. A saved file older than the shipped one is replaced. A saved file newer than the shipped one is left intact. A single-chunk static level, on either path, should always end with Normal/Normal/0 orientation. `RandomOpenGround` should return either zero or a point whose 5 by 5 neighbourhood has no wall, floor, water, ice or hole. It should never read outside the tile array, even at the corners of the sample range.